When scanning a candidate's folder, the three documents named after the fiscal code (…informativa.pdf, …credenziali.pdf, …iscrizione.pdf) are not reliably recognised. They fall through to the handling meant for other files. They should be matched by file name, whatever the folder location.

Inside the `foreach` over `Files`, the controller compares `file.ToString().ToLower()` with `codiceFiscale.ToLower()` plus one of the three suffixes. `FileInfo.ToString()` returns the path the object was built from, not necessarily the bare name. Depending on how `Files` is filled and on the runtime, that string can include the directory. When it does, none of the three equalities can hold, and the known documents are treated like any other file instead of being skipped by the "niente" branch. `file.Name` always gives just the file name with its extension, which is exactly what the right-hand side is built as. I prefer it to wrapping the string in `Path.GetFileName`, because it states the intent directly. The `ToLower()` on both sides stays, so the match remains case-insensitive.

The same comparison appears in the model code that loops over `fiArr` and puts `f.ToString()` into `fArray`, so that needs the same switch to `f.Name`. There may be other places that call `ToString()` on a `FileInfo` that still need a look. A test should put files such as an upper-case fiscal code followed by "Informativa.pdf" into a directory obtained through `DirectoryInfo`. It should then assert that these files are recognised as the three known documents and that an unrelated PDF is not.